Changing a row's expanded state in the grid can alter rows that are not its descendants when covered rows sit right after its subtree. Removing rows also drops the wrong range, shifted one row too early. Both should touch only the intended rows.

When a row's `Expanded` flag is cleared, the loop walks the following rows and decrements `Depth` until it finds one with `Depth == 0`. The comment admits this relies on covered descendants being contiguous. That assumption fails when the subtree is followed by a sibling or an outer-level row that is still covered for another reason, probably by an ancestor further up. Those rows get their `Depth` changed and likely their order too. I'll read the row's level through the grid's level accessor (its name is unclear, but it returns a row's nesting level) and stop at the first row whose level is not deeper than the toggled row's. I'll keep the `Depth == 0` stop as well. A test should pin down a toggled row whose subtree is followed by a covered non-descendant: that row's `Depth` must stay unchanged.

Separately, the removal handler calls `RemoveRange` starting at the event's index minus one. It drops the row before the removed block and keeps the block's last row. Using the index directly should fix that, though I still need to confirm the event's index is zero-based. `pendingRows` is still cleared first. A test should remove a block in the middle and at index 0. At index 0, the current code would probably throw.